The view-model registration extension takes an IConfiguration argument that it apparently never uses, so every caller has to pass configuration for nothing and the signature misleads readers about configuration dependencies. The view-model layer should register its services without asking for configuration.

Today AddViewModelsServices extends IServiceCollection and also takes an IConfiguration, which means this file has to import Microsoft.Extensions.Configuration. As far as I can tell the registrations only wire up singletons and transient view models, and none of them reads from configuration. Before I drop the parameter I want to confirm that the rest of the method body never touches it. A parameter that goes unused suggests a dependency that isn't there, and it makes the view-model project reference configuration for no reason. I'd rather remove it than keep it around just to match the shape of the sibling Add*Services methods. Those methods actually use their configuration, so matching them here would mislead more than help.

Once the parameter is gone, the using directive should go too. The App host builder then calls AddViewModelsServices() with no arguments. I should search for any other callers, such as test setups or design-time hosts, because they would stop compiling. It is probably also worth checking whether the project's package reference to the configuration abstractions is still needed. The behaviour does not change, so a test only needs to show that building the service provider still resolves the view models.